Several generated record controls, including BaseUserRecordControl's PreRender handler, call helpers by short or inherited names, such as the bare DbUtils for transactions. These names can resolve to the wrong type or fail to compile when imports or base classes differ. The calls should bind to the BaseClasses utilities explicitly.

Control_PreRender opens a transaction with a bare DbUtils.StartTransaction and closes it with DbUtils.EndTransaction in the Finally block. Its Catch already spells out BaseClasses.Utils.MiscUtils.RegisterJScriptAlert in full. The bare DbUtils depends on whatever Imports or project-level DbUtils is in scope. If a local DbUtils exists, or the BaseClasses.Utils import is missing, the call either binds to the wrong class or does not compile. Fully qualifying both calls as BaseClasses.Utils.DbUtils removes that dependence. The try/finally pairing stays the same, so EndTransaction still runs on errors.

I could add an Imports line instead, but that would not settle a clash with another DbUtils. Qualifying the calls matches the style of the Catch. The same cleanup is going into the table-control row classes, where Me.FindControlRecursively becomes BaseClasses.Utils.MiscUtils.FindControlRecursively(Me, ...). Other record controls probably need the same pass. A build check plus one page render that exercises PreRender should show the transaction still starts and ends.